Literal parameter values are rendered into generated text in a way that depends on the machine's culture. On a German locale, a decimal like 3.5 can come out as "3,5", or a numeric-looking string can go unquoted. Embedded apostrophes also break the quoting. Output should be culture-independent and correctly quoted for any literal.

Right now each Literal in paramList is turned into text with plain ToString(), so a double or decimal picks up the current culture's decimal separator. The result is then test-parsed with Convert.ToDecimal under NumberFormatInfo.CurrentInfo: if it parses, it stays bare, and otherwise it gets single quotes. That has three problems. Formatting and parsing both follow the host locale, so the same literal renders differently on different machines. A string value that happens to look numeric, such as "42", goes out unquoted. And a value containing an apostrophe is wrapped as-is, which produces broken quoting.

I'll format with Convert.ToString using CultureInfo.InvariantCulture and parse with NumberFormatInfo.InvariantInfo. A string or char value gets quoted directly, whatever its content, so type decides and not appearance. Every quoted path doubles embedded single quotes. The null branch isn't part of this. Tests should cover a decimal under a comma culture staying "3.5", the string "42" being quoted, a char being quoted, and O'Brien becoming 'O''Brien'.